The expense grid code has compiler and analyzer noise. In the cell-click handler, a local cell variable is declared and never used, and the archive and delete date conversions pass a format string written as an interpolated string with no placeholders. The warnings should go away and nothing should behave differently.

In the cell handler, once the row and column indices are checked, the code casts the sender to a DataGridView and fetches the clicked cell into a local called cell. It then works only from e.RowIndex and GetCell, so that lookup does nothing except raise an unused-variable warning. I can delete that line. The archive and delete paths call Convert.ToDateTime(...).ToString($"u"). Because the interpolated string has no holes, it is just the constant "u", so a plain literal gives the same result.

I'm keeping the change to dropping dead code and the needless interpolation. I'm not reworking the date handling, for example by changing how Cells[1] is parsed. That keeps the archived and deleted date values the same. The same cleanup is probably worth doing in the other forms that have an unused cell lookup or unused locals. For a test, I'd check that archiving still sends the same "u"-formatted date string to ArchiveExpense, and that clicking a cell still reads row data correctly.